The hull unit configuration form shows itself as changed right after it loads or refreshes its values, even when the user has edited nothing. This can prompt needless save or discard decisions and hides whether the user really changed anything. After a load or refresh, the form should show no pending changes.

The load/refresh path in this view model assigns SpeedAlarmLimit, InhibitLimit, InhibitOverrule, HullUnitTypes and SelectedHullUnitType through their property setters. The SpeedAlarmLimit setter sets HasChanges to true on every assignment, even an unchanged one, and the existing comments say so. So a reload always leaves HasChanges true. The simplest fix that matches that comment is to reset HasChanges to false after the last assignment in the load block. The other option is to write the backing fields directly during load, but that skips OnPropertyChanged, so bound controls would not update. Making the setters compare old and new values would also not help a load, which usually changes the values.

I also need to update both comments so they say a reload clears the mark. The reset must come after every setter, including SelectedHullUnitType, which may itself set HasChanges; I have not checked that setter yet. A test should load a configuration and assert that HasChanges is false. It should then set SpeedAlarmLimit and assert that HasChanges becomes true.